The procedures that build the e-factura, export e-factura, e-remito and e-resguardo sections of a receipt's CFE document each carry their own copy of the FEFactura lookup that fills IdDoc (TipoCFE, Serie, Nro). The only real difference between them is which section gets filled, and they already borrow facturabdaetckxml's data-store definition. Because of this, any change to how IdDoc is read has to be repeated in every copy, and the copies can drift apart. Each section builder should read IdDoc exactly as facturabdaetckxml does. The way callers invoke them and the results they get must stay the same.

Today facturabdaefact_expxml is a standalone GXProcedure. Its execute takes EmpresaId, FEFechaAlta and FECabId and hands back a fresh Sdtcfe_dgi_gub_uyCFEDefType. Its initialize builds a DataStoreProvider over facturabdaetckxml__default, and executePrivate runs cursor 0 with the three keys. On the first row it copies FEIDDocTipoCFE, FEIDDocSerie and FEIDDocNro into gxTpr_Efact_exp.gxTpr_Encabezado.gxTpr_Iddoc, breaks out of the loop, closes the cursor and calls cleanup. The eFact, eRem and eResg builders have the same body, letter for letter, apart from the section property they write into.

So the duplication is structural. These classes already depend on facturabdaetckxml's cursor definition, yet each one restates the parameter handling, the buffer arrays and the loop. A change to the query or the fields would touch facturabdaetckxml__default in one place while the copied field mapping sits in four or five others. The cleanest fix is to make facturabdaetckxml the single owner of the read and to let it ask which section to fill. It would expose a protected virtual hook that takes the CFE and returns the section, and each builder would inherit from it and override only that hook. I prefer this to adding a section-selector parameter to execute, because that would change the signature the callers use. I also prefer it to a shared static helper, because the builders would still each need their own execute, initialize and fields.

For this to compile, several things have to be true of facturabdaetckxml, and I still need to check each one. It must not be sealed. It must have a constructor taking IGxContext that sets up context and IsMain the way these classes did. Its execute must keep the same four-parameter shape with the out CFE. Its executePrivate must write through the hook instead of hard-coding gxTpr_Etck. The hook's return type, Sdtcfe_dgi_gub_uyCFEDefType_Comprobante, has to be something that gxTpr_Efact, gxTpr_Efact_exp, gxTpr_Erem and gxTpr_Eresg all return or convert to, and it has to expose gxTpr_Encabezado.gxTpr_Iddoc. If the section SDTs are separate generated types today, they probably need a common base. The base's default hook should keep filling eTck, so facturabdaetckxml behaves as it does now.

The edge cases are the ones the current loop already handles, and they need to survive the move. If the cursor returns no row, the CFE comes back freshly constructed with the section untouched. If there are several rows, only the first one counts. The cursor is closed and exitApplication still runs through cleanup. Once the builders no longer build their own provider, the data-store setup, including the buffer arrays the provider is wired to, lives only in the base's initialize. The System, GeneXus.Data.NTier and GeneXus.Procedure usings become unnecessary in these files.

Tests should call each builder's execute with keys that match a FEFactura row. They should assert that TipoCFE, Serie and Nro land in that builder's own section, and that no other section, eTck included, is populated. A matching test against facturabdaetckxml should confirm it still fills eTck. For keys with no matching row, each builder should return a CFE whose IdDoc fields keep their default values.